The image helper has several rough edges that surface as crashes or leaked resources. Shrinking a very thin or very small image can produce a side of zero pixels, and creating the thumbnail then throws. A one-character image location crashes the local-path check. Downloading an image from the web leaves the connection open for as long as the image is alive. Loading an animated GIF keeps the file locked until the image goes away. Each of these should just work: thumbnails keep at least one pixel per side, and no connection or file handle is held longer than the load.

Today the thumbnail code multiplies each original side by thumbnailScale and casts to int. The cast truncates, so a side that scales below one pixel becomes 0, and the Bitmap constructor throws. I clamp each side to a minimum of 1 rather than changing how the scale is chosen. The aspect-ratio logic stays as it is, and only the degenerate case changes. The comment above it describes the old failure, so it needs rewording to match.

The local-file test reads imageLocation.Substring(1, 1), which throws when the string is shorter than two characters. Guarding on Length > 1 first keeps the same rule, a drive letter followed by a colon, and lets short strings fall through to the web route. The web branch opens a WebClient, calls OpenRead, and hands the live stream to Image.FromStream. Neither the client nor the stream is ever closed. GDI+ keeps reading the stream it was given, so I can't simply dispose it after the load. Instead I download the bytes, wrap them in a MemoryStream, and dispose the WebClient in a using block. The image then owns a stream that needs no network connection. GifImage has the same shape of problem: Image.FromFile holds the file open, so I read all the bytes and load from memory.

A test should confirm that a tiny scale yields a 1-pixel side instead of throwing, and that a short location string doesn't crash. A test should also check that a loaded GIF's file can be deleted or overwritten while the image is still alive. The caller that saves images also changes to dispose what SaveImageFromUrl returns and to drop the query from the file name, and the save test exercises a queried URL. That caller's use of whatever image this file returns probably deserves a look too.